The helper in Visuelembase that grows an element's update rectangle by its outline width is named Deq, which says nothing about what it does. Callers and doc comments that mention it are hard to follow. The helper should have a name that describes its behaviour, so the redraw code reads clearly.

Deq calls InflateRect on the rectangle with the given width and then writes that width into the inflation wrapper. Its doc comment already says the rectangle is inflated by the line width, and that VisuElement2 adds 2 more where the client's djw flag holds before the call. The opaque name is the only problem. Nothing about the behaviour needs to change. I'll rename it InflateByOutlineWidth and keep the parameter list as it is, including the animation and element parameters, so every caller only has to change the name. Sibling helpers such as Dao, Btc, Cas, Cac, Cai, Cls, Ctn, Cgs and Cgt are getting descriptive names in the same pass, so this one should match them.

Every call site has to change. That includes the redraw path in VisualElement, which passes PlacementInfo.Version and a precision wrapper, and the visuelems update path, which passes 0 and a flags wrapper. The comment on IncludeRegionInRect that names Deq must change too. I still need to search the project for any remaining references, including reflection or string lookups. Since this is only a rename, a test only needs to confirm that the project builds and that update rectangles are inflated exactly as before.